The setup wizard's main window view model has a few style problems that make it harder to read. The constructor parameter is capitalised like a property, there is a redundant cast wrapped in parentheses, and the auto-run loop combines its conditions with a non-short-circuit `&` and compares a bool to `true`. Clean these up to match C# conventions without changing behaviour, in line with similar tidy-ups elsewhere in the setup code.

Right now the `MainWindowVM` constructor takes a parameter named `Window`, the same as the property. That is why it has to write `this.Window = Window`. Renaming the parameter to lowercase `window` lets the assignment be a plain `Window = window`, with no ambiguity. In the welcome-page branch, the `as WelcomePageVM` expression sits in unneeded parentheses. I drop them. The `is` check just before it already guarantees a non-null result, so the variable keeps the same value. I'm leaving this as `as` rather than switching to an `is` pattern variable, because this is meant to be a minimal tidy-up.

In the auto-run loop, the condition uses `&` and `success == true`. With bools, `&` evaluates both sides, but neither side has side effects: one is an `IndexOf` against `Count - 1` and the other is a plain local. So switching to `&&` and just `success` keeps the same iteration behaviour, including stopping before the final page and stopping on failure. The same `&` to `&&` fix and the local renames are being made in the other setup files too. Nothing here should change observable behaviour, so existing flows are the check. The full-auto wizard should still stop short of the final page and halt on a failing step.